The stored electric-field results class still fetches project info, time-domain parameters, line parameters, the translation origin and the injected current through accessors the rest of the post-processing code no longer uses. The sibling stored-results classes now all go through one shared set, and this one should too, so it builds and behaves like them. Saving and restoring must stay exactly as it is: values stored per unit of injected current and rescaled on restore, X and Y shifted to the loading project's translation, Z untouched, and the project name recorded.

Today the constructor that builds from a calculation context reads stored project info through ProjectDataHelper.GetProjectData, takes the name from xc.Project.Name, and divides every field value, each X/Y/Z component and the two z-interface lists by xc.InjectedCurrent. AN reverses this. It reads the current project's translations, asks PostProHelper.GetTranslationOrigin for the shift, multiplies values back by xc.InjectedCurrent, and subtracts the shift from X and Y. The line branch also pulls TD parameters and line parameters through ProjectDataHelper. The constructor from the older object calls CalcRegion.Set.

The sibling stored-results classes are moving to one set of accessors: YB.GetProjectInfo for project info, Project.ProjectName for the name, BVN.O for the translation shift, YB.krw for TD parameters, YB.kse for line parameters, and CalcRegion.SetFrom for the region. This class is the odd one out. It also calls MyComplex.Scale on the z-interface values. That method probably does not exist on MyComplex yet and has to be added next to O and ToComplex as a plain multiply by a real factor. The short names krw, kse, O and IN are unclear to me, but they are what the siblings call for the same jobs, so I follow them rather than invent wrappers.

I could keep ProjectDataHelper and PostProHelper as thin shims that forward to the new calls and leave this file alone. That would leave two ways to reach the same data, and the siblings already call the shared accessors directly. So I switch the call sites here and swap InjectedCurrent for IN everywhere it scales or unscales a value. Every divide on save needs a matching multiply on restore, or restored fields come back off by the current. I go through all of them: the area values and three components, both z-interface lists, the line-case arrays on save, and the two line branches plus the area restore in AN.

On edge cases, the division by IN in Scale(1 / xc.IN) depends on IN's type, which I still need to check. If it were an integer, that would do integer division and quietly zero the z-interface values. The other divisions are safe because their numerators are complex values. LastCalcSaved.Value still throws when it is empty, and the SingleOrDefault lookups still throw on a duplicate column per row. Both are unchanged, and the comments already note them. The region is still restored before the empty-data check in AN.

I also need to confirm that BVN.O takes its arguments in the same order as GetTranslationOrigin: calculation time, DbVersion, current X and Y, then stored X and Y. It must also return the X shift at index 0 and the Y shift at index 1, as the siblings assume. If the order differs, the shift is applied backwards with no error. YB.kse has to return a PpvLc here, since SetLineParameters takes one with the 3D electric-field result type. The other sibling files make the same kind of swaps, so the build has to go through as a whole.

Tests should round-trip a stored area result and a line result with IN held the same. The restored Field, FieldX, FieldY, FieldZ and both z-interface lists should match the originals. Saving at one current and restoring at another should scale values by the ratio. A project whose translation differs from the stored one should get X and Y shifted by the computed origin and Z left as is. ProjectName should match the project's ProjectName. Scale should multiply both real and imaginary parts by the factor and leave the original untouched.